The CpuConfiguration constructor parses the analog input, input and output counts from the device description, but its local variables have names that say nothing: spLont, bt and d. A reader has to trace each one back to see what it holds. These locals should get names that state their purpose, so the parsing code can be followed at a glance. Behaviour must stay exactly the same, because this is readability work only.

The constructor reads three numeric values. The analog input count comes from the "inputs" group of a regex match on DeviceDescriptionString. The input count comes from anInputString, and the output count from the OutputKey string. Each value can carry trailing text, as the comment notes with "24 inputs". So each one is cut at its first space with IndexOf and Remove before Convert.ToInt32 runs. The logic is sound, but the names are not. spLont holds the matched analog inputs text, bt holds the space index in the input string, and d holds the space index in the output string. Nothing in those names says so.

I'll rename spLont to analogInputsText. The first block already has a well-named spaceIndex, so I'll give the other two blocks matching but distinct names, inputSpaceIndex and outputSpaceIndex. That keeps the three trims readable side by side without reusing one name. I could pull the trim-at-first-space pattern into a helper, since it repeats three times. I'll hold off, because that changes structure, and the aim here is only renaming with no behaviour change.

The edge cases stay as they are. With no space, the string is left whole. With a leading space, Remove(0) gives an empty string, and Convert.ToInt32 still throws on that, as it does today. All renamed locals are method-scoped, so nothing outside the constructor needs to change. A test should confirm that a description like "24 inputs" still gives 24 for each count.